The quest system decides which "auto" quests to start in two places: once after loading the quest definitions and saved states, and again after a quest is turned in. Both places carry the same long condition, written out twice. If one copy is edited and the other is not, auto quests will start differently after a load than after a turn-in. The rule for starting auto quests should live in one place, so both paths keep the same behaviour.

At present the loading code rebuilds the states table and picks the first quest whose state is "active" as Active. Then it loops over defs and calls Give on any quest that has "auto" true, while Active is null, whose State is "available" and whose RequirementsMet holds. The turn-in method clears Active, saves "turned-in", emits "quest-reward" and then runs the same loop again. The two copies match word for word, so nothing is broken today. The risk is that someone changes one copy later and forgets the other. I will move the loop into a small private method, GiveAuto, with a one-line comment, and call it from both places. The condition stays exactly as it is.

I am not adding a parameter or changing the order of checks. Active == null is tested on every pass through the loop, so once one Give sets a quest active, the remaining auto quests are skipped. That probably means only one auto quest starts per call, and extracting the method keeps that as it is. The surrounding edits elsewhere, such as OceanData.Load becoming public and bestiary, text and audio using it, are a separate cleanup of the same kind. A test should load saved states with no active quest and check that the first qualifying auto quest becomes Active. A second test should turn in a prerequisite and check that the dependent auto quest is given, and only one.